World-to-voxel and voxel-to-world conversion break when the voxel scale isn't 1: clicks and highlights land on the wrong voxel, and world points near a voxel boundary or below zero map to the wrong index. Both conversions should agree at any scale.

The world-to-index conversion divides by VoxelScale, adds half the grid dimension, subtracts half a voxel, and then casts each component to int. The cast truncates toward zero, so a value like 14.9999 from float error becomes 14 instead of 15, and a value like -0.9 becomes 0 instead of -1. The reverse conversion multiplies the index by VoxelScale but subtracts the centre offset and adds the half-voxel unscaled. That is only right when the scale is 1, so at scale 2 the two functions stop being inverses.

I will round to the nearest index with CeilToInt(p - 0.5). Plain rounding would leave a tie ambiguous. This form sends an exact halfway point, such as Vector3.zero in an even grid, to the lower voxel, and I will say so in a comment. For the reverse, I will apply the scale to the whole expression. A test should click a voxel at VoxelScale 2 and check that exactly that voxel changes.